In the Windows version-detection helper, the local variables that hold values read from the registry are named dotNetVersion and dotNetBuild, but they contain the operating system's version and build. The names mislead readers. Rename them so they match what they hold, with no change in behavior.

Right now the code calls RegistryHelper.GetOsVersion() and RegistryHelper.GetOsBuild() and puts the results in locals named dotNetVersion and dotNetBuild. It then passes the first to SafeParse to get parsedVersion, and interpolates both into the "Microsoft Windows NT ..." string in the Win32NT branch. The comment above already says these numbers come from the registry and not from Environment.OSVersion, so the dotNet prefix is simply wrong. Someone reading the Win32NT string could reasonably think a .NET runtime version is being passed off as the OS version.

I'll rename the two locals to osVersion and osBuild and update every use: the SafeParse call and the sSubVer interpolation. This is a rename of locals only, with no logic change, so the returned strings and the parsedVersion.Major switch behave the same as before. I still want to check the rest of the method for any other use of the old names so it compiles. A test, if I add one, would only need to confirm that the Win32NT string still embeds the registry version and build unchanged.